The alliance tests cover creating, joining and leaving a union, but not the rules that stop members from doing things they shouldn't. There is no test showing that a kick needs the right privilege, that the leader can take a privilege away from a rank and give it back, or that ranks the tables don't mark editable can't be changed. Nor is there one for applications when free entry is off, or for union help requests. I want one test covering these rules, so a regression in who may do what shows up before it reaches players.

The test class already has helpers for this: `Player.ReachTheCity()`, `OtherPlayer` accounts that send requests and record notifications, `Alliances.Get(id)` for the union's stored `Union` and `Lists`, and `Player.Until` for waiting on asynchronous pushes. The test just above this one waits on `Data.Inst.Union.member` and then checks another player's `unionId`. I can build a new scenario from the same pieces without touching server code, so this is a single new `[Fact]`.

I need three extra players. `a` gets 1000 diamonds and creates "Ravens". `b` and `c` apply and, with free entry on by default, become rank-1 members. The first check is that `b` at rank 1 gets `UNION_INSUFFICIENT_PRIVILEGE` when trying to kick `c`. Then `a` promotes `b` three times, and I assert that `b` is at `UNION_POS_R4` before relying on that rank.

Next come the privilege edits. Asking for `kickMembers` on R2 has to return `FAIL`, because that rank isn't editable for this privilege. `b` trying the same edit on R4 has to be refused for lack of privilege. When `a` clears R4, I check the stored `unionPrivileges` entry directly: it should be a single row whose `positions` is "5". That tells me the change was saved, not just accepted. After that, `b`'s kick is refused again and `c`'s `unionId` is still the union. Once the right is given back, `b` still can't kick the leader, which is an edge worth pinning. `b` can then kick `c`, which clears `c`'s `unionId`, sends `c` exactly one `ID_KICKED_FROM_UNION_NOTIFY`, and drops `member` to 2. I wait on the notification with `Until`, because it arrives asynchronously while the response does not.

For applications, `a` turns off `freeAdd`. `c`'s new application should come back without `unionData` and leave `c` outside the union. A second application should give `USER_HAS_APPLIED_UNION`. I take the single `UnionApply` from the list, have `a` accept it, and then assert that `c` is a member, that the apply list is empty, and that one `JoinUnionNotify` arrived. Checking that the list is empty matters, because a stale application left behind would let the duplicate rule block later requests.

For help, I don't want to run a real building upgrade, so I set `c`'s castle straight to `STATE_UPGRADING` with `stateEndTime` 600 seconds from `GameServer.Program.Now()`. A second ask for the same queue must return `UNION_HELP_EXIST`. `c` helping their own request must `FAIL`. `b` helping succeeds once and fails the second time. The time left afterwards should fall between 530 and 540 seconds. I use a range here, not an exact value, so the clock moving during the test doesn't make it flaky.

The numbers here (the "5" positions string, the 530–540 window) depend on the config tables and the help formula. If the tables change, these assertions will need updating too. I still prefer concrete values over weaker checks, because they are what would catch a changed rule. I also check return codes wherever a refusal is the point, and check state right after a refusal, because a refused request that still changes state is exactly the bug to catch.